The test helper for looking up form controls by name is generic, yet every caller asks for a plain Control and then type-checks the result anyway. The type parameter adds nothing, so the lookup helper should be simplified to return a plain control.

Right now Find<T> constrains T to Control, searches form.Controls recursively by name, and casts the first match to T. Both callers I can see, Click and Checked, pass Control as T and then branch on the runtime type with is checks before casting to RadioButton, CheckBox or Button. The generic cast never narrows anything in practice, so it is noise. I'll drop the type parameter and have Find return Control directly, updating Click and Checked to call Find(name). Other tests in this class may call Find with a more specific T; I still need to check, since any such call would no longer compile and would need an explicit cast at the call site.

Behaviour otherwise stays as it is. A missing name still fails with an index-out-of-range on the empty result array. Click still toggles CheckBox.Checked and falls back to a Button cast. The existing tests that click and read radio buttons and checkboxes should keep passing unchanged. That is enough to show the refactor is behaviour-neutral.